The handler passed to OnHandlerExecutionCompleted is named `obj`, which says nothing about what it holds. In the nearby charting code, the per-series tracking dictionary is just `temp`. Both names make the code harder to follow. Give them descriptive names without changing any behaviour, so readers can tell what each value carries.

OnHandlerExecutionCompleted receives an IActionHandler and reads its NotificationMessage in three places. It sends the message on the actions notification bus, then broadcasts it through ClientEventsService. That broadcast goes on a safe thread when the code is on the UI thread and runs directly otherwise. The parameter is called `obj`, which is probably just the default name from a generated delegate signature. I am renaming it to `handler`. Since the method is private and static and only the identifier changes, the subscription that points at it should keep binding. The lambda captures the new name the same way it captured the old one.

The charting navigation setup has the same issue. A dictionary named `temp` maps each series key to the dimension being tracked, and it decides what `dimension` is and which keys feed this.series. Renaming it to `trackedDimensions` lines up with the comments that talk about tracking. Behaviour has to stay exactly the same, so there is no new logic to test. Existing tests for notification broadcast and series ordering should pass unchanged, and a clean compile confirms that no reference was missed.